Roles that are unlocked with coins or diamonds cannot be bought anywhere today. Once the player reaches a role's unlock level, the role screen only shows how to get it, with no way to buy it. Players need to buy such a role right there on the role screen. After a successful purchase, the lobby's coin and diamond counts and the knapsack should refresh, just as they do after a lottery draw.

The lottery request in the HTTP helper posts to "/api/lottery". On code 500 it passes the returned data to LoginManager.FillPlayerInfo. It then fires EventCoinChange and EventDiamondChange with the new totals from GamePlayData, plus EventUpdateKnapsackInfo, so the lobby shows the new coin, diamond and knapsack state. Buying a role spends money in the same way: the server answers 700 on success with coin, diamond and knapsack, 701 when coins run short and 702 when diamonds run short. So it needs exactly the same refresh on success. I don't want to copy that block. I'll lift the lottery body into a private PostSpend that takes the path, the params, the success code and the callback. The lottery passes 500, and the new BuyRole passes 700 with the role id. The lottery comment moves up into a general note.

The caller in the role screen handles the failure codes 701 and 702 through ShopItem's not-enough-money path. The rest of the callback still needs a look, because it should stay the same for both requests. Tests should check three things. The lottery still refreshes only on 500. The role buy refreshes only on 700. On 701 or 702 the stored coins and diamonds do not change.